In the data-access class under the DAL.Masters namespace, the values returned by the adapter Fill calls and the command ExecuteNonQuery calls go into locals named result, result1, result2, result4, result5 and result6. These numbered names break the naming convention the rest of the file follows (loDatatable, lcSql, loTran). They also say nothing about what is held: a count of rows filled or a count of rows affected. I want these locals named in the file's own style and by their meaning, so the methods read consistently and the next person can see what each count is.

Each save block in this class either fills loDatatable through LDCommon.moDataadapter before an insert, or runs cmd.ExecuteNonQuery inside a transaction and then calls loTran.Commit. The returned integer always lands in a local: result, result1, result2, result4, result5 or result6. The numbering has no meaning. The gap at 3 suggests the names were handed out one after another rather than picked. Most other locals in the file use a type prefix: lo for objects, lc for strings. So these locals stand out, and their names hide whether they hold fill counts or affected-row counts.

I'll follow the file's convention with an ln prefix for numbers. The two Fill results become lnRowsfilled and the four ExecuteNonQuery results become lnRowsaffected. I could instead drop the assignments, since nothing here reads the values. But keeping them documents what each call returns, and it leaves a named place to check counts later without another rename. That makes this a naming change only. The SQL text, the parameters passed to AddTerminalParameter, the commit and dispose order and the rollback paths all stay exactly as they are.

The main risk is scope. I'm giving several locals the same name, lnRowsaffected and lnRowsfilled. That only compiles if each one sits in its own method or block, with no other local of that name in the same or an enclosing scope. The old numbering may have been a workaround for names clashing inside one large method, so I need to check the enclosing structure of each occurrence. Where two end up in the same scope, the build will fail and tell me. I also need to check for any other reference to the old names, such as a later comparison or a debug line. Renaming the declaration without updating the use would break the build. No other file should be affected, because these are method locals.

No behaviour changes, so a successful build is the first check that the scopes work out. Beyond that, a quick pass over each save path is enough: add, update and the action-E delete for WLtxBankSafix, and the BankMaster insert. Each should still write or remove the same rows and commit as before.